Tidy up small bits of noise in the mission map code. Right now a won mission's start time is first set to now and then immediately overwritten, and a push coroutine uses an underscore parameter name that differs from the surrounding style. It should read cleanly with no change in behaviour.

In MapController, the won-mission branch declares startingTime as DateTime.Now and on the next line replaces it with button.Dto.StartingTime. The first value is never read, so it is dead work that suggests a fallback that does not exist. I can initialise startingTime directly from button.Dto.StartingTime. timeWorking and the check of TotalMinutes against MinutesToCompletion then work exactly as before. A mission whose time has elapsed still goes into toComplete, and one that has not still shows the remaining time. The coroutine SendPush takes a parameter named _dto. The body never uses it and only yields WaitForEndOfFrame. Renaming it to dto matches the other methods in the class.

The same tidy-up pass covers similar noise elsewhere. There is a redundant parenthesis around Shovel in ExcavatorController, and in GameController an unused index local and a stray double semicolon. None of these changes alter behaviour. No new test is needed beyond confirming that a won mission completes only after MinutesToCompletion and that everything still compiles.